The code that fills the max/min pressure and temperature time boxes, and the code that formats the water-hammer close-mode time, is cluttered. Each value is stored in a one-use local (`str`, `dt5` to `dt10`) and read back on the next line. The numbered names add noise and invite mistakes when blocks are copied. Please tidy these spots so each expression reads directly into its target. Related files get the same cleanup. Every displayed string, and the conditions that decide when it appears, must stay exactly as it is today.

Today the time-string path checks two things: `Hdct.IsWaterHammer()` is true and `Mode` equals the close mode of `HajimeDef.ModeWaterHammer`. When both hold, it takes the `Time` of the open-mode entry in `Hdct.Data2` and puts it in a local called `str`. It then assigns `str.AddSeconds(Time.TimeOfDay.TotalSeconds)` back to `Time` and formats `Time` with `TimeFormat`. In the max/min section, each of the six in-range branches (pressure, pipe temperature and outlet temperature, each with a max and a min) builds a `DateTime` from a sample count times `Hdct.SamplingRate` times 1.0e7 ticks. Each keeps that value in `dt5` through `dt10` and writes its `ToString(TimeFormat)` into the matching text box on the next line.

None of these locals has a purpose of its own. Each is written once and read once, right away. The name `str` is also misleading, because it holds a `DateTime` and not a string. The numbered `dt` names are only there because the blocks were copied, and they make the six branches look more different than they are. I want each assignment to say in one line what it computes: the open-mode time plus the offset, or elapsed time as ticks turned into formatted text.

I could pull the six repeated `new DateTime((long)(count * Hdct.SamplingRate * 1.0e7)).ToString(TimeFormat)` expressions into one helper, and the code nearly asks for that. But a helper adds a new name and changes the structure, and the goal here is only to clean up in place. Inlining keeps every branch where it is, leaves the comments next to the code they explain, and makes a line-by-line check trivial. A shared helper can come later as its own change if it is wanted.

The one point to check is evaluation order in the water-hammer case. `Time` appears on both sides of the assignment. In C# the right-hand side is evaluated completely before `Time` is written, so `Time.TimeOfDay.TotalSeconds` still reads the offset value, the same as with the local. The `Hdct.Data2[...]` index is evaluated in the same order as before, and any out-of-range behaviour is unchanged. In the max/min branches, the cast to `long` and the `DateTime` constructor run the same way with the same inputs, so an unusual count gives the same result or the same exception as now. The `IsInRange...` guards and the `changeTextboxEnable` else-branches stay untouched.

The same kind of tidy-up goes into the related files. A one-use `flag` from `ReflectInputData2File` moves straight into its `if`. In several places the `Header.Content` value is used without a cast. A `(Control)` cast on an argument to `Utils.GetFitFontSize` and `(float)` casts on line widths passed to `Pen` are dropped. I am assuming those casts are already redundant, because the values probably already have the needed types. The build will confirm that, so I should compile and make sure no overload choice changes.

A test should pin down the exact strings. With a water-hammer file in close mode, where the open mode is at 10:00:00 and the offset is 00:00:12.5, the time should still format as 10:00:12.5. For the max/min boxes, a count of 250 at a 0.2 s sampling rate should still show 00:00:50.0. I would also cover one out-of-range value per group, so the box is still disabled and not filled. Snapshotting all six time boxes before and after the change on the same file is the simplest check that nothing moved.